The industrial manometer plugin no longer builds against the current unit enumeration. It still uses the old short unit names (kPa, Pa, mA), while the enumeration now has spelled-out names like kilopascals and milliamperes. Separately, when a gauge has contact setpoints configured, the check screen shows only the point table, so the operator cannot check the electric contacts there. The plugin should compile with the current unit names. When either contact has setpoints, the check screen should also show contact checking.

The plugin still uses the short unit names. The measured pressure variable is built with HartUnits.kPa and HartUnits.Pa. StoredPressure uses Pa and StoredSignal uses mA. In GetLimits, the fallback LoadPoint for both outputs uses kPa. The unit enumeration has moved to names like kilopascals, pascals and milliamperes, and the pressure relay and standard manometer plugins are moving to them as well. I only rename the members. The sets of units stay the same, and GetLimits still defaults both outputs to one zero point in kilopascals. Nothing changes at runtime from this part.

On the check screen, GetCheckControl lazily creates a CheckControl and returns it. I want contact checking to sit on the same screen as the point table, because that is where the operator works. Only gauges that actually have contacts should show it, so I test whether TablePreset1 or TablePreset2 has any rows. If one does, I build an ElectricContactsControl and add it to the check control, docked at the bottom. The panel is created once, together with the check control. This means editing the setpoints afterwards does not add or remove it until the check control is disposed and created again. That is acceptable, because disposal already happens in the release path. When the check control is disposed there, I also clear mElectricContactsControl so the field does not keep a reference to a disposed child. The class still needs a field for it, and that field has to be declared elsewhere in the class.

Tests should cover three cases. With both preset tables empty, the check control has no contacts panel. With rows in either table, the panel is present and docked to the bottom. After the check control is released and requested again, the contacts panel is new and created afresh. I also want to confirm that the pressure variable still offers exactly kilopascals and pascals.